When this machine learning node is set to send predicted values downstream, it checks the output document type against a value that does not match what the other data mining nodes use. Predictions should reach downstream nodes consistently, as they do everywhere else.

The node gates the prediction table on the output document type. If predictions are requested for the results spreadsheet, or if the type equals DataMiningOutputDocumentTypes.Output, it reads resultsDlg.PrintPredictions. Only in the second case does that table become ppOutputData. The sibling nodes (SVM, GLZ, GDM, the predicted-and-residual ones) each test the same idea with a different member name: Spreadsheet, DataSpreadSheet, DownstreamDoc, DownstreamNodes, CITrue, PredictedAndResiduals, Downstream. Those names probably do not all exist on the shared enum, or do not mean the same thing. The member they all should use is scPredictedValues, so I change both comparisons here to it. I keep the fetch-once structure, so one document serves both purposes.

The histogram requirement stays the same: with EnablePredictionsHistograms off, the run still throws as the comment says. Other callers of the enum still need a look for leftover aliases. A test should set the output type to predicted values and check that ppOutputData holds the prediction table. With predictions-spreadsheet only, ppOutputData should remain unset.